When loading data from XML or verifying the IČ DPH fails in the background, the error is thrown out of the thread method. Nobody catches it there, so the user gets no readable message and the add-on may go down. Such failures should instead be shown to the user in the SBO application. Also, after verification finishes, the XML button should only become usable again if the loaded form allows it.

CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH each catch any exception and then throw a new Exception carrying the form name and method prefix. Judging by their names, these probably run on a worker thread. If so, nothing above them can catch that exception: the user never sees the text, and an unhandled thread exception can end the whole process. Rethrowing only makes sense when a caller can catch it. Here it cannot, so I report the error where it happens. I call CALLAZA_p_SboApplication.MessageBox with the same prefixed message, default button 1 and the cancel caption from CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel. The finally blocks stay as they are, so the existing cleanup still runs. Whether it is fine to call MessageBox from that thread is something I still need to confirm against the other UI calls already made there, such as StatusBar.SetText.

In the cleanup after verification, CALLAZA_BOIC and CALLAZA_BNXML are switched back on without any condition. CALLAZA_BXML should instead only be enabled when callaza_i_clsFDDPH21 is null or its CALLAZA_p_Zaokruhlovanie is true. The null case keeps the old behaviour when nothing is loaded. A test should force an exception in each thread method and check that a message box appears, that no exception escapes and that the buttons are restored. It should also check CALLAZA_BXML's Enabled state for a null object, for Zaokruhlovanie true and for Zaokruhlovanie false.